The time-limited mode's result screen is out of step with the rest of the game. Its score bar barely fills: a 12.3% result shows as a nearly empty bar. It also misses the ad and auto-respawn events that the other screens now use. When it hides, it does not tell the native ad it has closed. The screen should fill the bar to match the score and react to these shared events.

On Awake the view listens for PlayerDead and TimeGameEnd. It also listens for an ad event called ShowAdmobBanner, but the rest of the game now raises GameEvent.ShowAdmob. FacebookNativeView triggers it and AdLogic listens for it, so OnShowAdmob here probably never runs. Hide queues UIEvent.HideAllUI, while FacebookNativeView's OnLimitClose listens for GameEvent.HideAllUI. That mismatch likely leaves the native ad unaware that this screen closed. I'll switch both to the GameEvent IDs, as ResultView and FacebookNativeView already do. I'll also subscribe to GameEvent.AutoSpawnTime with OnAutoSpawanTime so the auto-respawn timing reaches this view. I still need to confirm that handler and the enum member exist with those exact names; the handler's spelling is unusual.

For the score, the code rounds to one decimal and then sets ScoreProgress.Value to score / 100. The bar's Value is itself a percentage, so dividing shrinks the fill a hundredfold. I'll pass the rounded score straight through rather than change the bar's range, since other screens may use the same control. The rounding and the "%" label stay as they are.

A test should check four things. A score of 12.345 should show "12.3%" and give a Value of 12.3. Hiding should queue GameEvent.HideAllUI. Raising GameEvent.ShowAdmob should reach OnShowAdmob. Scores of 0 and 100 should give an empty and a full bar.